Stop status codes are written as bare numbers (30 for delivered, 40 for exception) across the view models. This makes the meaning unclear and lets the values drift. The status checks and assignments should use named status values so each one is readable and consistent.

In this view model, after a stop is updated the code checks `stop.Status == 30` to decide whether to navigate to the stop detail page. The pickup exception handler sets `stopToUpdate.Status = 40` before recording the notes and exception code. Other view models use the same literals: the delivery update and pickup update assign 30, and the stop detail display and server sync logic compare against 30 and 40. The numbers carry meaning only by convention, so a reader has to know that 30 means delivered and 40 means exception.

I'll replace the literals with casts from `Utils.StopStatus.Delivered` and `Utils.StopStatus.StopException`. This assumes those members exist with the values 30 and 40, which I need to confirm, because a mismatch would quietly change behaviour. Keeping `Status` as an int and casting at each use avoids touching the mapped model types. Every place that uses the literals has to change together. A test should check that a delivered stop still navigates to the detail page and that an exception still stores 40.